The UI stack tests cover pushing an additive view and popping it with a stack action button. They do not check the dedicated back button, and they do not check that the popped view really goes invisible. The modal message dialog has no test coverage at all. I want tests that pin down how the back button behaves on an additive view and how the dialog behaves: only the newest message is shown, the "No" button appears only when asked for, OK closes the dialog, repeated hides are harmless, and no errors are logged.

The existing additive-push test builds a "Daily" button that pushes DailyMenu additively over MenuPanel. It also builds a button named "Back" that carries a UIStackActionButton set to Pop. The test clicks push, checks that DailyMenu is current and MenuPanel is still visible, then clicks pop and checks that MenuPanel is current. The button named "Back" is not a BackButton, so the real back component is never exercised. The test also never asserts that DailyMenu is hidden after the pop. I'm renaming the pop button to "Pop" and adding a separate "Back" with BackButton on DailyMenu. The test then clicks back, pushes again, pops, and finally asserts that DailyMenu is no longer visible. That way both ways of leaving the additive view get checked in one scenario.

For DialogMessage, I'm wiring the component by hand on the stack's DialogMessage view. I set its _root, _text, _ok and _no fields through the reflection Set helper rather than depending on a prefab. The first case calls Show twice in a row, once with the no-button flag and once without. It expects the text to read "second", the No button to be inactive, and exactly MenuPanel plus DialogMessage to be shown. Clicking OK must then return to MenuPanel. The second case passes an OK callback and checks that it runs exactly once. The test also records that DialogMessage is still the current view after that click. Calling Hide twice must leave only MenuPanel shown and log nothing, which covers hiding an already hidden dialog.

A related problem sits in MoreGamesPage. Its close handler compares UISceneManager.current.name with the page name, which compares a scene's name against a page name. So Back probably never fires when the web view closes. That comparison needs to use currentPageID instead. A UIScene test should open the MoreGames page additively, check the web view's url and title, close it, and expect onClose to run once with the scene back on "Home".